On plus articles in the trending teaser, the label styling stops one character short. For "News", the last letter of "NEWS" is left unstyled. The whole label should take its styling on plus articles, just as it does on regular articles.

When the teaser label is shown (Article.Label is non-blank and TrendingConfiguration.ShowTeaserLabel is set), the code works out labelLength for the styling span. For plus articles it adds one to Article.Label.Length. The text is prefixed with two spacers, though, and the span starts at index 0. So one extra character covers only the first spacer, and the span ends one character early. For "News" in "  NEWS ...", the span covers indexes 0 to 4, which misses the final "S". That is the bug the existing comment describes.

The fix is to count both spacers, so the offset becomes Label.Length + 2. Moving the span start past the spacers would be the other choice. I'm keeping the start at 0 because the spans built after this point probably assume it, and changing the length is the smallest fix. Non-plus articles stay at Label.Length. I'll reword the comment to match. A test should check that on a plus article the span ends at index 5 for "News" and covers the full label, and that non-plus articles are unchanged.